The test suite creates database rows, and reads back their identity values, in several slightly different ways. Some files keep a private insert helper. Others append the identity select inline. The lottery tests write their own person row with a hard-coded password hash instead of using the shared test-person setup. I want one consistent way to insert a row and get its id, and lottery people created like every other test person. The executor listing test also needs a sharper check: it gives each draw the same manager and operator, so it cannot tell which role the listing filters on.

Right now the lottery `Person` helper builds its own `Osoby` insert. It uses surname 'Surname', a literal password hash and a column name spliced into the statement. It picks the role column, falling back to `NahravaniDat`, and writes `roleColumn != null` into it. `TestPerson.Create` already makes a login-capable person with surname 'Test' and the shared password hash. `Draw` appends "select SCOPE_IDENTITY()" and converts the result. The EHS mailing and training tests each carry an identical private `Insert` wrapper that does the same thing. So the pattern is copied in at least three shapes, and the password hash lives in more than one place.

I'll put a single insert-and-return-id helper on `Browser`, next to `Sql`, and route these call sites through it. That includes `TestPerson.Create`, which today inserts and then selects the id back by login. I prefer this over promoting one of the private `Insert` copies into a shared base class, because the tests already call static `Browser.Sql`. `Person` then calls `TestPerson.Create` with a unique name from `TestPerson.UniqueName("ltr")`. If a role column is given, it sets that column to true with a follow-up update. That keeps roles as an optional, separate step. The password used at login stays "admin". I still need to check that `TestPerson.Password` matches it, since the login calls keep the literal.

One visible consequence is the person's surname. The edit-draw page renders names as surname then first name, so the expected link text becomes "Test " plus the login instead of "Surname ". The name is still unique because the first name is the generated login.

The executor listing test deserves its own fix. Both draws currently have the same person as manager and operator. The assertion that the executor sees `own` but not `foreign` would pass whether the list filters by `ID_Manager` or by `ID_Operator`. I'll make them differ: `own` has the executor as manager and the other person as operator, and `foreign` swaps them. Now the test pins down that the executor's listing follows the manager role. A filter on operator would show the wrong draw. I'll add a short comment saying so. Beyond these files, other tests that still inline the identity select probably need the same conversion.